The device script's `release` takes no target, so a drag can only be lifted somewhere, never dropped onto something. Screens that work by dragging, such as the card deck's exchange panel where a card is dragged onto the leader's place, cannot be driven the way a player does it. Tests have to call the handlers directly instead. `release` should accept an optional path and deliver NGUI's drop of the pressed object onto that object, as a real finger would.

Right now `release` calls Input.Release(), sends OnPress(false) to s_pressed if there is one, and clears it. The target lookup `at` is resolved only for type, press, slide and toggle, so any path written after release is ignored. NGUI delivers a drop as OnDrop on the object under the finger, with the dragged object as its argument. I plan to add "release" to the list of words that resolve `at` from word[1]. Then, when both `at` and s_pressed exist, I send OnDrop(s_pressed) to `at`, before the OnPress(false) that goes to the pressed object. That order matches NGUI, which probably fires the drop before the press ends. I use DontRequireReceiver so a target with no drop handler does no harm.

A bare `release` keeps working as before, because `at` stays null. A release with a path but no earlier press sends nothing extra. If the path fails to resolve, `at` is null and the drop is skipped quietly, which could hide a typo. That is a small cost I accept for now. The header comment needs the new form. The card deck test should switch from its direct PressSelectThumbnail taps to press, drag and `release` on CastFrame/0. It then checks that change_deck_card is answered for deck 2, which shows the drop reached the leader's slot.